The map tests leave the player in whatever state the last test reached. Each restart points the saves at a new temporary file that is never removed, so these files pile up, and the original saves path is never put back. Singletons, open dialogs, the loaded scene, the current location and pet, the last location name and the host's scene and asset loaders all outlive the test. Other test classes in the same process, such as the Start-screen tests, then begin from a dirty player. Each map test should leave the player and the disk clean.

Right now `Restart` does two jobs in one body. It tears the player down: `Host.Quit()`, destroying every `BaseSingleton`, disposing `Game.CurrentLocation` and clearing `Game.MyPet`. Then it boots the player again. It also sets `Host.PrefsPath` to a fresh `ipet-test-<guid>.json` in the temp folder. Nothing ever deletes those files. `Dispose` only puts `Console.Out` back. So after the last map test, the host still has `LoadScene` and `LoadAsset` wired to the player, a scene is still loaded, and a `MessageBoxManager` may still be alive. `PrefsPath` still points at a throwaway file. Any test class that runs next inherits all of that.

I want to pull the teardown half out into its own `Quit` helper. `Restart` then calls `Quit` before booting, and `Dispose` calls it too, so both paths tear down the same way. In `Quit` I also reset `Game.LastLocationName` to `LocationNames.Unknown`. A stale last location from one test could probably steer where the next boot or map entry lands, and a fresh player should know nothing about where it has been.

For the saves, one fixed path in the temp folder is enough. The tests in a class do not run in parallel, and each `Restart` deletes that file before pointing `Host.PrefsPath` at it, so every start still sees empty saves. This replaces a new GUID per restart, which only moved the leak around. `File.Delete` does not throw when the file is missing, so the first restart and a `Dispose` after a test that never restarted are both fine. The original path I capture in an instance field when the test object is built, before any restart changes it, and `Dispose` writes it back.

`Dispose` then does the rest. It destroys the `MessageBoxManager` object, which the singleton sweep may not cover, clears `Host.LoadScene` and `Host.LoadAsset`, and loads an empty level. It runs one frame with `Player.Program.Frames(1)` so that unload actually happens. Only then does it restore the prefs path, delete the file and give the console back. The order matters: the console must stay redirected while the player is still printing during teardown. `Application.LoadLevel("")` with the loaders cleared is the part I am least sure of. I still need a look at how the host treats an empty name with no `LoadScene` set, so that it falls back to a blank scene rather than failing.

While I am in the file I tighten a few things that add nothing. The constructor becomes an expression body, and `Serve` and `Printed` become one-liners, with a summary on `Printed`. The destinations in the J7 test become a deconstructed tuple array inside the `foreach`, so the loop reads by name (`button`, `scene`, `operation`) instead of `Item1`/`Item2`/`Item3`. The steps and assertions stay the same. I also trim the comment on the daily lab and battle awards step so it claims no more than that step checks. The sibling test file is getting an extern alias for its `GameServer`, which is separate from this cleanup.

The tests should pin down that a map test can be followed by another class's start-from-scratch test without either seeing the other's state. That means `Host.PrefsPath` is the same before and after a map test, and the temp prefs file is gone after `Dispose`. A second `Restart` within one test should also still land on the Start screen connected, with no saved data from the first.